The endless-mode run tests never check red coins. On the endless course, each red coin the fox touches should cut 5 seconds off the countdown, and with the "No red coins" item equipped, touching one should change nothing. A regression in either rule would go unnoticed today. I want a test that plays endless mode with and without that item, lets the fox touch red coins on the way, and checks how much the countdown changes for each one.

The helper `JumpAt` currently spins on "wait 1" until the fox's z reaches the target, then sends "down 550 880", waits `hold` frames in one command, and sends "up". It sees nothing that happens during those frames, so a test cannot tell when a red coin is picked up or what that did to the timer. I need to watch every frame, including the frames while the button is held. So I'll split the single "wait hold" into a per-frame loop and route both waiting phases through one small per-frame step.

That step finds "CoinR(Clone)" and reads its `scGetBox.Hit`. It records `Run.StartTime`, advances one frame, and if the coin went from not-hit to hit, it appends the change in `StartTime` to an optional list. Measuring the delta around the exact frame keeps normal time passing out of the result, as long as `StartTime` only moves on coin effects, which probably needs a quick check. Existing callers pass no list, so their behaviour is unchanged. If there's no coin, the step counts it as already hit and skips it. If several red coins are alive at once, `Find` returns only one, so a pickup of another can go unrecorded.

The new theory starts endless with either the first item slot or the "No red coins" slot. It jumps at rows 14, 27, 33 and so on, using the row-to-z formula, and collects deltas until two are recorded or the run ends. It asserts exactly two entries of -5 or 0. That pins down both the amount and that the item suppresses the loss, rather than just that some coin was touched.